In the resolution options code, the stored resolution choice is read into a variable named just `r`. Across the options and gameplay scripts, several locals and parameters have similarly cryptic one-letter names. Give them descriptive names so the code reads clearly, with no change in behaviour.

The resolution setup reads the "Resolution" PlayerPrefs int into a local `r`. It then checks it against 0, 1, 2 and 3 in separate if blocks, each forcing fullscreen and calling Screen.SetResolution with 384x256, 768x512, 1152x768 or 1920x1080. A missing key returns 0, so a fresh install gets 384x256. The name `r` says nothing about what is stored. I'm renaming it to `resolution` alongside similar renames elsewhere: `setNames` to `qualityNames`, `a` to `source`, `f` to `direction`, `ns` to `progress`, and `x` to `index` and `nextIndex`.

I could collapse the chain into a lookup table or a switch, but this is a pure readability pass. Restructuring could quietly change how out-of-range values behave. Right now, any stored value outside 0..3 matches no branch and leaves the resolution alone, and I want that to stay the same. No other code refers to this local, so nothing else needs updating. A test only has to confirm that each stored value 0..3 still sets the same resolution.